Across the agent classes in Torvoza.Fgs.Agent, the print-data and select methods store the decompressed DataSet in a local variable only to return it on the next line. This is noise repeated in many methods. The wanted outcome: each method returns the decompressed result directly, with behaviour unchanged.

Each of these methods fetches a byte array from Service.GetFgsService(), for example MathodRoutingGetPrintDataByID(7, PuReceiptID) or WareLoadInGetPrintDataByIDEx. It passes the bytes to ZIP.DecompressDS, or to RegentZip.ZIP.DecompressDS in some classes. It assigns the result to a local such as ds, allData or dsData and returns that local straight away. The local adds nothing. Some copies spell out the type as System.Data.DataSet, and a few carry trailing whitespace, so the same pattern reads slightly differently from file to file. I plan to return the DecompressDS call directly everywhere. I'll keep the service call in its own byte[] variable, because that line holds the service method name and its arguments.

Behaviour stays exactly the same. There is still no null check on the buffer before it is decompressed, and this cleanup is not the place to add one. Existing comments stay as they are. The other agent files get the same treatment. No new test is needed; the existing callers and the build cover it.